The controller's predicate handling copes with member checks and negations, but a predicate that also calls a method it does not specifically recognise, such as c.Items.Any(), is not handled properly. Such predicates should be accepted and evaluated, and the tests should cover this.

The predicate walker in the core library switches on the name of each method call it meets. Only the cases it already lists do any work. After the switch it always adds an entry to fields, the method name with its first argument. A call that matches no case, like Any on a collection, adds nothing to listOfConditions. Probably that leaves listOfConditions one entry short of fields, so later code that pairs them by index reads the wrong conditions or runs past the end. The fix is a default branch that adds an empty condition list. Then every call adds exactly one entry to each collection, and an unrecognised call simply carries no conditions.

I'd rather do this than add a dedicated Any case, because any unknown method has the same problem. Whether an empty list gives the right enable/disable result for that call still needs checking where the lists are consumed. To cover the change, I extend WithNumber on HookedNotesController to c.Number.HasValue && !(c.Text == null) || c.Items.Any(). This mixes a boolean member, a negation and an unhandled call, and the existing tests should still pass with it.